The helper that writes the app's settings file and boots the app on a device against the test API server lives privately inside the sign-in tests. A new notifications test needs the same launch, so it should be available to every app test class that uses the API fixture, without duplicating it.

Today SignInTests has a private StartApp(dataFolder). It serializes the fixture's Config to Assets/settings.json under the base directory, creates a Device for SolsaViaTeeBookingMobileUI.dll with the given data folder, starts it, and returns it. Everything it reads comes from ApiFixture (Config) or from static paths. So the natural home is the fixture itself rather than a copy in each test class or a separate static helper that would need Config passed in. Test classes already receive ApiFixture through IClassFixture, so calling _api.StartApp(data) is a small edit.

I am moving the method into ApiFixture as a public method and adding the Android.Hosting and Newtonsoft.Json usings there. Those two usings come out of SignInTests, which now calls _api.StartApp at each launch. The new NotificationTests then reuses the same launch. One edge case: both classes write the same settings.json. They are probably serialized by the device collection, but I should confirm that. Existing sign-in tests, with only their launch calls and guest step changed, should keep passing as the check that launching is identical.